The disconnection-handling combo box for alarm self-monitoring refers to its choices by names that no longer fit the shared enumeration, which is being renamed for consistent wording. The view model should use the new names and keep the same index-to-setting mapping and on-screen behaviour.

Today the view model converts between `SelectedIndex` and `AlarmSelfMonitoringDisconnectionHandling` in two switches. Index 1 maps to `ActiveIfArmed` and index 2 maps to `Active`, and the reverse switch does the opposite. The enumeration's members are being renamed to describe triggering behaviour: "triggering if armed" and "triggering always". The other selectors are being aligned at the same time, for example `AlarmIntrusionPresenceIndication`, `PlugGSMAntennaType` and `AlarmSystemFunctionStateExtended`. Once the definition changes, the old member names will no longer compile here.

I only want to swap the identifiers in both switches and leave each index-to-value pairing as it is. Index 0 and the default branch are not being renamed in this file. The numeric values behind the renamed members should probably stay the same, so that stored device settings still map correctly. I still need to check that in the enum definition and in any serialisation code. A test should round-trip indices 1 and 2 through both directions and confirm they land on the renamed members.